The checks for whether an entity is the local player, another player or any player are written as methods called on the entity itself across controllers and systems. The player-identity checks should live in one multiplayer-side place instead, with behaviour such as boat and catapult entry unchanged.

Today the `BoatController` decides whether to leave vehicle mode and whether to seat someone by calling `IsLocalPlayer()` on the using entity or the interacting entity. The same style is used in furniture, catapult, well, mill, storage, repair and floating-text code. Knowing who the local player is depends on multiplayer state, so it probably does not belong on the entity wrapper. I want every caller to go through a static helper in `Calratec.Multiplayer`, which is why some files also need a new using directive.

I keep this a mechanical rewrite that changes no logic. The boat's driver check still tests the local player twice, and the result is unchanged. Callers such as `FloatingTextSystem` and `FlintController` pass a damage source entity that may be null. I still need to check that the helper handles null the same way the old methods did. Tests should show that a local player, a remote player, a non-player and, where it can occur, a null entity all give the same answers as before. They should also confirm that entering and exiting the boat still behaves as it did.